Rounding is requested under several different mode names across the codebase: MidpointToEven, Round, Mathematically and ToEven. It is hard to tell whether they mean the same thing. All callers, including the recognition-rate litre comparison, should use one common rounding mode so results are consistent and predictable.

In the recognition-rate check, a recognized millilitre value is divided by 1000 and rounded. It goes to one decimal place for the length case and to whole litres otherwise. If the rounded value equals the entered completion value, it replaces the recognized value. Both calls currently use RoundingMode.MidpointToEven. Other places use RoundingMode.Round, Mathematically or ToEven, which is exactly the fragmentation I want to remove. I am moving every call to RoundingMode.Normal instead of picking one of the existing names, because each of those names suggests a specific midpoint rule the others may not share.

The edge case is exact midpoints. If Normal rounds halves differently from midpoint-to-even, 2500 ml would round to 3 instead of 2. Likewise 1250 would give 1.3 instead of 1.2. Ordinary values like 1598 or 1998 would not change. A test should pin these midpoint inputs against an entered value. The enum itself and the remaining callers still need a look so that no old names are left.